Several local names in the rule-analysis view model say something other than what they hold, which makes the code harder to review. In the active-filter setter, a flag that records whether no filter was set yet is called as if it were the old filter. The selection command's parameter is named as if it were an entry or group, when it is really an array holding a group's entries and a selection state. A variable holding an analyzer is named as a problem, and the resolution result has a misspelled name. Please give these accurate names without changing any behaviour.

The active-filter setter stores `_activeFilter == null` in a local called `oldFilter` and then checks `!oldFilter`. That reads as "there was an old filter", which is the opposite of what it holds. The flag is true when no filter existed before. The surrounding comment explains the intent: the first assignment from InitFilters should neither acknowledge problems nor record telemetry. Calling it `hadNoFilter` makes `!hadNoFilter` read the way the comment describes. The condition and its result do not change. The only question is whether the name matches the value.

In `SetEntryIsSelected`, the parameter `resultEntryOrGroup` suggests a single entry or group object. The pattern match and the comment both show it is an object array: the group's entries at index 0 and a bool at index 1. `groupAndState` describes that shape. The local `analyzedProblem` is assigned `entryList.First().Analyzer` and is only used to read `ProblemType`, so `analyzer` is the honest name. I am keeping the DuplicateRules branch exactly as it is. In the resolution loop, `analyzerResunt` is a typo for `analyzerResult`, and its only use is the Cancelled check that breaks out of the loop.

All of these are locals or a private method's parameter, so nothing outside the method depends on them. The parameter name only matters if a call site uses named arguments. That is unlikely for a command target, but I should search for `resultEntryOrGroup` to confirm. Since behaviour must not change, existing tests should pass unchanged. If coverage is thin, I would add tests that pin the three cases. The first filter assignment should record no telemetry, while a later one acknowledges problems. Selecting a duplicate-rules group should leave its first entry unselected. A cancelled result should still stop the remaining groups.